The sign-out test helper repeats, line for line, the steps the identity tests already use to open the side menu and find a visible titled button. The two copies can drift apart if the menu changes. Let other test classes reuse those helpers instead of keeping their own copy.

In IdentityTests, OpenMenu taps the first UIButton custom view among the top controller's left bar button items. It then finds the UserCell in the container's view tree, probably waits for the menu to show, and returns the cell. Button returns the first visible UIButton under a root whose normal title matches. Both are private statics, so the other test class's SignOut has inlined the same tap, tree search, alpha wait and title match. Any change to how the menu opens would have to be made twice.

Widening both helpers from private to internal is the smallest fix, since both files share the Grocery.Tests namespace and assembly. I don't want a shared base class or a new helper file just for two methods. SignOut then calls IdentityTests.OpenMenu and passes IdentityTests.Button to app.Read inside its tap. One difference to keep in mind is that Button returns FirstOrDefault where the inline code used First. A missing "Sign out" button would then give null to app.Tap rather than throwing inside Read, so a failing test will fail differently. Existing sign-out tests should still pass unchanged.